The menu slime does not react with sound when touched. While a finger is held on it, it should play its squish sound in a loop, and the loop should stop as soon as the finger lifts. That makes the main menu feel alive and matches the in-game slime.

Right now the menu slime gets a mesh, a renderer and a thin BoxCollider, and nothing else. Nothing listens for presses, so the collider is never used for input and no sound plays. The camera also has no UICamera, and I believe that is what raycasts touches into NGUI events. So I need to add one to the main camera as well. Otherwise no event trigger will ever fire.

For the sound I attach a Menu_SlimeSound component and load the "Sounds/Slime_Squish" clip into it. Then I wire a UIEventTrigger so that onPress calls Touch and onRelease calls DontTuch. The odd spelling is the existing method name, so the string has to match it exactly. I'm using EventDelegate rather than writing a custom input handler because it reuses the press and release handling that NGUI already provides. I still need to check that those methods drive the loop source in SoundPlayer. A test should show that touching outside the slime plays nothing. Touching the slime should start a looping "Slime_Squish" clip on SoundPlayer's loop source, and releasing should stop it.